Across the measurement softkey panels, results of the generic `SafeGet<T>` lookup are explicitly cast to the same type `T` they already return. These redundant casts clutter the code and hide what each lookup returns. They should go, with behaviour left exactly as it is.

In this handler the carrier index comes from the enum parameter's value. It picks the carrier's name from `LteAdvEvmNameStrings.LteAdvParamSet`, and `_dataDictionary.SafeGet<DataDictionary>` fetches that carrier's dictionary, which is then cast to `(DataDictionary)` before it is stored in `_dataDictionaryCC`. Because `SafeGet<T>` is generic and the other call sites assign its result without a cast, it probably already returns `T`, which makes the cast an identity conversion that does nothing. The same pattern appears in many panels: `IEnumParameter`, `IBooleanParameter`, `IListParameter`, `Hashtable` and `DataDictionary` lookups cast to their own type.

I will drop only those same-type casts. A cast to a different type, such as `(IParameter)` on an `IIntParameter` lookup, stays. The order of operations stays the same: `_dataDictionaryCC` must be switched before `UpdatePanelContextParams` runs, because that method reads from it. This is a compile-time cleanup, so there is no new behaviour to pin down in a test. Building cleanly and leaving existing tests unchanged is the check.